Unix-style directory listings that include files or folders larger than about 2 GB cannot be parsed today. A size that does not fit in a 32-bit integer throws and aborts the whole listing, so one large file makes every other entry in the directory disappear. Sizes of any realistic magnitude should parse correctly, in both long and short listing formats.

The Unix parser reads the size column with Convert.ToInt32. It does this in the long-format branch, where the size follows the group token, and in the short-format branch, where the token that was tentatively held as the group is actually the size. The existing comment already admits that a size over Int32 throws and ends the whole parse. Because the exception is not caught per line, a single big file kills the entire result. The assertions compare file.Size against long literals, so the field is probably already a long and only the conversion is narrow. Switching both calls to Convert.ToInt64 fixes it without touching the tokenizing. I prefer that to catching the overflow and skipping the entry, which would silently drop real files. A non-numeric size still throws as before, and I'll reword the comment so it only claims that.

The test should push values past the 32-bit limit in both branches. For the long-format file line I'll use 3000000000, which exceeds Int32 by more than 850 million. The folder line has no group column, so it runs the short-format path, and 5000000000 exercises that path well beyond the limit. Both expectations go in as long literals. Date parsing, owner and group handling, and the symlink line stay as they are, so I'll check they still pass alongside the bigger sizes.